In the list edit form, the third classification code (Ma_Loai3) is never loaded into its field when a record opens, and whatever the user types there is never saved. Users lose that value silently, so the form should load and save it like the first two codes.

In OnShow the form copies row fields into controls: KieuSo into cboKes, Ma_Loai1 into txtMa_Loai1, then Ma_Loai2 into txtMa_Loai2 twice. The save path has the same duplication, writing txtMa_Loai2.Value into row["Ma_Loai2"] twice. The repeated line looks like a copy-paste slip where the third line was meant to be for Ma_Loai3 and txtMa_Loai3. As it stands, txtMa_Loai3 stays empty on open and row["Ma_Loai3"] is never written, so the value passed to DmNvonDataAccess().SaveRow probably holds whatever the row already had, or nothing for a new record.

The fix is to turn each duplicate into the Ma_Loai3 mapping, both on load and on save, so the two directions stay symmetric. I still need to confirm that the row schema has a Ma_Loai3 column and that a txtMa_Loai3 control exists on the form. A test should open a record with a non-empty Ma_Loai3 and check it appears in the field. It should also check that editing the field, saving, and reloading keeps the new value for both new and existing rows.